On Mono, after the correspondence toolbar on the reservation edit form opens the entry form and that modal form closes, the toolbar's Add button stays disabled. Users cannot add another correspondence entry without reopening the reservation. The toolbar should be usable again once the entry form is closed, and a test should catch any regression.

The existing test drives the correspondence toolbar through add, edit and delete. For each step it opens the reservation, selects the row named old in gridCorrespondence, calls the handler, and saves. It only checks the ActivityLog rows afterwards, so it never notices the button's state. The probable cause lies in AddEditDeletePanel. Each button is mirrored by a menu item whose Enabled is data-bound back to the button with OnPropertyChanged. Mono disables the menu while a modal form is open, and that binding carries the change back to the button. The fix is to make that binding DataSourceUpdateMode.Never, so the button drives the menu item and the menu never drives the button. Re-enabling the button after the modal closes would be the alternative, but it would patch every handler and still leave the bad binding in place.

For the test, I record toolbarCorrespondence.AddEnabled right after the handler returns, while the edit form is still open. I then assert it is true after the add run, since the add handler is the one that opens the entry form modally. The assertion should sit next to the existing stored-count check, using a flag captured inside the closure.